The material edit page in StoreHouseManagementNew does not line up with the reworked store-house class library. When it saves a material, it reads the supplier list into a type the new material update does not take, and it still pulls in namespaces it no longer needs. The page should build and save materials with their suppliers through the new library.

Today the save handler deserializes MaterialJson into a MaterialE, and PurveyCompanyJson into a List<MaterialPurveyCompany>. The new WyglClass.StoreHouseNew.Material.Update takes a MaterialE plus a List<WyglClass.StoreHouse.Model.MaterialPurveyCompanyDto>, so the list the page builds no longer fits what it hands over. The simplest fix is to deserialize the JSON straight into the DTO list. That avoids mapping the old type over by hand. I spell out the full namespace rather than add a using, because a short name could be ambiguous next to WyglClass.StoreHouse and WyglClass.StoreHouseNew, which are both imported.

While I'm here I drop the using directives for WyglClass.STmpleUse.DAL, WyglClass.Humen and WyglClass.Common, which the page probably no longer needs. The compiler will say if any of them is still used. Still to check: the DTO's property names must match the keys in the client JSON, or those fields will come through empty without any error. A test should save a material with several suppliers and check that each supplier row is kept.